When saving the profile fails during forward page deactivation, the wizard still finishes as if the save had succeeded, and the failure only shows up in the log. A failed save should keep the wizard page open, so the user doesn't lose work silently.

Today `Deactivate` catches any exception, logs it with `log.Error`, and then falls through to `return true`. The comment there even says the wizard may move on although the save failed. The two callers that handle completion, the status-flag path and the `DialogViewResult.Cancel` branch, also ignore the result. They call `Deactivate(PageNavigationType.Next)` and then always run `m_wizDlg.Finish.Execute()`. So a failed save, activate or close still ends the wizard.

My fix is to return false from the catch block and leave backward navigation returning true. Both callers will then run `Finish.Execute()` only when `Deactivate` reports success. I'm not rethrowing, because the callers sit inside their own try/catch that would just log again, and the false-return convention already fits a page-leave decision. The comment needs updating too. A test should force the save inside forward deactivation to throw and check two things: `Deactivate` returns false, and `Finish` is not executed. Backward navigation should still return true.